Many result VOs in both the Sale and Issue protocols carry only a return code and a message. Each one repeats the same ToString override that prints RETCODE and MESSAGE. I want that debug formatting written once and shared, so that a fix or format change is not needed in a dozen places.

CommDataQueryResultVO in the SaleTradeResultVO namespace inherits straight from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString with a StringBuilder that appends "<RETCODE>…</RETCODE><MESSAGE>…</MESSAGE>". The same body appears word for word in OrderWithDrawResultVO, ConditionOrderResultVO, TradeSumQueryResultVO, CommodityQueryResultVO, the SaleOperateResultVO classes, and the Issue protocol's CommDataQueryResultVO. I'll add an intermediate base in each protocol's result namespace, SaleProtocol.Zenvovel.VO.SaleResultVO and IssueProtocol.Zenvovel.VO.IssueResultVO. It derives from the shared ResultVO and holds that ToString. This class then inherits from it and drops its own override and the System.Text using.

Leaving ToString as it is but calling a static helper would still leave an override in every class. One base per protocol keeps each assembly's namespace self-contained. The new base sits in an enclosing namespace, so SaleTradeResultVO resolves it without a new using. Other RETCODE/MESSAGE-only results probably need the same treatment and still need a check. A test should confirm that ToString output is unchanged, for example that an instance with set values produces exactly the two tags in that order.